When the Parse query for friends who play the app fails, the continuation still reads the result. It then marks the data as loaded, so the friend list is never requested again. When the score-loading query fails, the loading text stays up forever. Other threads can also see the playing-friends list while it is still half built. A failed query should allow a later retry or end the load cleanly, and readers should only ever see a complete list.

In the friends query continuation, I currently set InitializeParseUser.dataLoaded to true and pass t.Result to addingAppPlayers, even if the task faulted. Reading Result on a faulted task probably throws inside the continuation. The flag has already been set by then, so later requests skip loading and the list stays empty or stale. I'll return early when t.IsFaulted, before touching dataLoaded, so the next request asks again. addingAppPlayers assigns a fresh empty list to the static currentPlayingFriends and then fills it in place. A reader on another thread can see it empty or missing the player, who is always appended last. I'll build a local list and assign it to currentPlayingFriends only once the player entry has been added. That one reference swap avoids locking, as long as readers don't hold the old list expecting it to change.

In the score-loading continuation, results = t.Result has the same fault problem, and the loading text never gets hidden. There I'd rather end the load than retry. A faulted task becomes an empty list, so noOfItems comes out 0 and the normal finish path runs. Tests should check three things: a faulted friends query leaves dataLoaded false, a faulted score query ends with zero items and the loading text hidden, and the published list always ends with the local player.